Several local variables across the client have misleading or meaningless names. In the breakable-pipe setup, an Animation is called "sheet" even though it is not a sprite sheet. Rename these locals so each name says what it holds, so that readers are not misled. Behaviour must not change.

Here a SpriteSheet is loaded into spriteSheet. Then an Animation built from it for "BreakablePipe" (frame 0 to 0, 1 fps, 0.75 scale, repeating) is stored in a local named sheet. That local is passed to the AnimatedEffect constructor. The name suggests a second sprite sheet, which is confusing right next to spriteSheet. I am renaming it to animation, which matches its type and its role as the AnimatedEffect argument.

This is a pure local rename. It runs in the same scope with the same arguments, so nothing else in this method needs to change. The comment about Add throwing ArgumentException on a duplicate key still holds as it is. The same cleanup goes elsewhere: asdf becomes spawnEffect, and costText becomes headerText because it holds HeaderText, not a cost. No new test is needed beyond the project still compiling and the existing behaviour staying the same.